The cooldown code in the magic controller and its callers uses throwaway names like `tmp` and `nowTime` and a bare 10000000L divisor. The value it returns is actually elapsed seconds since the cooldown began. The names should say what the values mean, so the remaining-time arithmetic reads correctly and stays maintainable, with no change in behaviour.

`GetRetyageTime(ID)` reads the saved tick count from the PlayerPrefs key "MagicRetyageTime" + ID into a string called `tmp` and converts it to a long. It then subtracts that from `DateTime.Now.Ticks` and divides by the literal 10000000L, storing the result in `nowTime`. That value is the number of whole seconds elapsed since the cooldown started, not the current time, so the name is wrong. In `MagicIcon` the same misleading name is subtracted from `SkillData.MagicDatas[ID, 2]` to get the remaining time.

I'll rename the pieces to `saveTimeText` and `elapsedSeconds` and swap the magic divisor for `TimeSpan.TicksPerSecond`. It has the same value, so integer division and truncation behave exactly as before. I'll keep the method name and signature, since callers depend on them. The caller in `MagicIcon` gets the same rename. A test should check that a stored tick value N seconds in the past returns N, and that the remaining time can still go negative.